The identifier check used for parameter names, column names, data types and time qualifiers is called through a one-letter method name, `b`. That name says nothing about what the method tests, so callers are hard to read. The method should carry a descriptive name, and every caller should use it.

In this file the parameter-clause builders call `IdentifierValidator.b(Name)` in two places. When the check fails, they add the USER_ERROR_PARAM_NAME message and still append the name, and the caller has to inspect `message`. The validator's doc comment describes what `b` does. It returns false for null or blank input, and true for a word that starts with a letter, _, $, # or @ and continues with those or digits, with one or more such words separated by single spaces. None of that shows in the name, so each call site reads as an opaque test. I rename the method to `IsValidIdentifier` instead of adding an alias that keeps `b`, because a leftover short name would go on being used.

This is a rename only, so behaviour must not change. Blank names still fail. Invalid names are still reported and appended here. The column builder still clears a failing name or type and skips the datetime/interval check once the type is empty. Every other caller needs updating too, and a build will catch any that are missed. Existing validation tests should pass unchanged: blank input, a multi-word type such as LONG VARCHAR, and a name with a bad first character.